Some local names in the weather provider say nothing about their job, which makes the shade-easing code hard to follow. In particular, `free` holds the index of a recent answer to ease from, not a free slot, and `now2` is the answer handed back, not a time. There is also a redundant cast in `Axes`. The same kind of unclear naming turns up in the cloud banding, the report and the lightning code. The code should read clearly, with no change in behaviour, so that later work on the shading cache does not go wrong from misreading it.

In the shade lookup, the loop over `shades` either returns a cached answer at once or remembers the nearest recent entry. The nearest one must be within `nearest`, which starts at 250000 (500 m squared), and under 1 s old. That index is kept in `free`. The name suggests an empty slot to write into, but the real slot to overwrite is picked later as `oldest`, so `free` invites a misread. I'll call it `easeFrom`, which matches its comment. The result built from it, either `Eased(shades[free], now)` or `target`, is stored as `now2`. That reads like a second timestamp next to `now`, but it is the shade that gets both stored in `from` and returned, so `answer` fits. In `Axes`, `body.position` is probably already a double vector, which makes the `(Vector3d)` cast on it redundant. I'll check its type before dropping the cast.

This is a rename only. I won't restructure the loop or fold the ease decision into a helper. The lookup order matters: the early return for entries under `ShadeKept` and within the 400 distance check comes first, then the nearest-candidate pick, then filling the oldest slot with ties going to the lowest index. The condition `easeFrom >= 0 && !TestSteps` must stay exactly as it is, so that test stepping still bypasses easing. Each renamed local has to be updated at every use, including the `from = answer` field in the stored `KeptShade`.

The same cleanup goes through the related files. `wBase` and `top2` become cloud base and top. `lift` becomes the wind on the craft, and `s2` becomes the airspeed vector. `hear` becomes the strike chance. The engine check uses a pattern match instead of repeated casts. The report's version string should come from `Weather.Version` rather than a hard-coded literal. Nothing here should change output, so existing tests should pass unchanged. A useful pin is a test that two calls a few metres apart within a second give the same eased answer as before.